The budget screen lacks a check that per-unit price changes, discounts and surcharges survive all the way to the saved budget. A user adds three units of a product whose price may be edited. They change the price of just one unit, give the other two a percentage discount promotion, and put a fixed-amount surcharge promotion on the repriced unit, then confirm. The saved budget should hold two lines, each tied to its promotion, with the right total. Without a check, a regression in the line split or in the promotion totals would go unnoticed.

The existing tests in this class open a session, create a client, drive a FrmPresupuesto and read the stored presupuesto back with FillListBy filtered by entidad_id. They check vPrecioTotal, for example the 242 expected in the test just above. None of them covers modifying a price, or applying a discount or surcharge to only part of a line's units. Those flows involve several prompts and a promotion picker, so they are the easiest to break silently. I want a test that drives them through the form the way a user would.

For the price change to be allowed, the product has to belong to a rubro listed in the "RUBROS PRODUCTOS MODIFICABLES" parameter. I call parametro.GetValor first so the row exists. Then I load it for sucursal 0 and append the new rubro id. The parameter may already hold ids from other tests, so I join with a comma and trim a leading comma in case it was empty. The product costs 121, gets a random twelve-character barcode, and belongs to that rubro. I create two promotions, each with one line. One is a 10 percent PORCENTAJE discount. The other is an IMPORTE line with descuento -5, which I take to act as a 5 surcharge. Their descriptions share a random suffix so the search in DlgPromocion finds exactly the one I want, even in a shared database.

The form asks for numbers through FrmIngresar and picks promotions through DlgPromocion. I route every dialog through Pantalla.ConDialogos. Numeric prompts get the next value from a queue of 3, 100, 1 and 2. The promotion dialog gets the current search text and its accept button is clicked. Any other dialog is closed. The queue makes the test strict about how many prompts appear, because an unexpected extra prompt hits Dequeue on an empty queue and fails loudly. As I read the flow, 3 is the quantity when the barcode is entered. The 100 and 1 probably belong to the price change, as the new price and the units it applies to, but I still need to confirm the order in the form. The 2 is probably the unit count for the discount. The surcharge on a one-unit line may not prompt at all. I must check all of this against the form code and adjust the queue if it differs.

I reach the private handlers by reflection: txtProducto_KeyDown with an Enter KeyEventArgs, then the button click handlers through Pantalla.Clic. Row selection uses Pantalla.Elegir on dgvPresupuestoLinea. After the price change, the repriced unit should sit in one row and the remaining two units in the other. I pick row 1 for the discount and row 0 for the surcharge. That depends on which row the form puts the split-off unit in, so I still need to check it.

The assertions pin the outcome. There should be exactly one saved budget for this client, with two lines. The total should be 100 plus 5 for the surcharged unit, plus 242 minus 24.2 for the two discounted units at 121. Every line should carry a promocion_linea_id greater than zero, so both promotions are recorded per line and not only folded into the price.

If the form currently fails any of these steps, such as not splitting the line, losing the promotion reference on save, or miscomputing the total, the fix belongs in the form or the entity classes. Those still need a look once this test runs red.